Several identifiers in the NetProwler code are misspelled or vaguely named. Examples are Firmware_missmatch_with_Net_Tester_type, Throuput_text, ThrouputTab, Italano, dstIpAddresst, start_Renamed and the socket waiters WaitForData1 and WaitForData2. They make the code harder to read and search. I want these names spelled correctly and made descriptive, with no change to behaviour or to any user-visible text.

In this file, the localized string tables are static readonly string arrays, indexed by Language. Two of them carry misspelled names, Firmware_missmatch_with_Net_Tester_type and Throuput_text. Their contents are fine: the message text and the four translations stay exactly as they are, and only the field names change. Because these are private static fields, every reference to them has to be renamed at the same time or the build breaks. The bootloader error path uses the firmware-mismatch array for both the status log and the MessageBox, and Refresh_Language uses the throughput array, so those callers need updating too.

This is part of a wider naming cleanup. Elsewhere the designer control ThrouputTab becomes ThroughputTab and start_Renamed becomes buttonStart. dstIpAddresst becomes dstIpAddress, and Italano becomes Italian. WaitForData1 and WaitForData2 become WaitForTCPData and WaitForUDPData, names taken from the socket each one waits on. Control renames probably also touch the designer file and any event-handler wiring, and that still needs a look. The Italano constant's declaration has to be renamed along with its use. No test checks names, so the real check is that the project compiles. Beyond that, switching each language should still show the same strings on the Throughput tab and in the firmware-mismatch message.